The PlayerStatus script, like many of the game's MonoBehaviour scripts, is hard to read. Simple accesses are wrapped in casts that do nothing, such as ((Component) this).transform, and types are written with full qualification, such as UnityEngine.Animator and UnityEngine.GameObject, where the short names already resolve. This noise hides what the code does and makes each review slower. The wanted outcome is plain, idiomatic Unity C# with exactly the same runtime behaviour: where the player is positioned, how the animator status is set, how the tool message is sent, and how armour is created.

In Start, PlayerStatus places its transform at player.position and forces z to -1 through a small scratch block. It then sends "GetTool" to the grandchild and calls SetArmor when armorNum is 0. In Update, it copies the position back to player.position and pushes status into the child Animator. Most of these steps go through ((Component) this).transform or ((Component) this).gameObject, or cast the result of transform.GetChild to Component. Since this is a MonoBehaviour and Transform is already a Component, those upcasts change nothing and can go. The file already resolves short names like Component and Vector3, and Animator and GameObject are UnityEngine types, so their full qualification can go too.

I am limiting this to cast and name cleanup, with no logic rewrites. The odd scratch block with xx_1, vv_2, tt_3 and uu_4 could shrink to a single assignment, but I am leaving its structure alone so this stays a pure readability change and nothing can shift in behaviour. The cast on GetComponentInChildren(typeof(Animator)) stays, because the non-generic call returns Component. The GameObject cast on Instantiate stays because Instantiate returns Object, with only the extra parentheses removed.

The same cleanup is needed across the other scripts: MoveToObject, FanSwitch, Door, FollowPlayer, Rain, Drop, Rotation, Disappear, ShootRandom, Move and ShopCamera. Where a file lacks using UnityEngine, I need to add it before the names can be shortened. UnityEngine.Random has to stay qualified wherever the short Random name could be ambiguous. A test should confirm that Start leaves the player at z = -1 with the tool passed to the grandchild, that Update still sets the "status" integer, and that armour is spawned as a child at the player's position and scale.